Several failures in the preset renderer raise exception types that misdescribe them. A renderer that is not ready throws a generic application exception. An out-of-memory condition during export rendering is raised as an export cancellation. A non-positive level passed to the size-provider setter is raised as a null-argument error even though nothing is null. Callers therefore have to catch misleading types, and a real cancellation cannot be told apart from a memory shortage. Each failure should raise a type that matches its cause. Messages and error codes should stay as they are, and the user-facing dialogs should keep working.

The renderer has four guard sites with the wrong exception class. When a pyramid level's state is QualityLevel.Value2, meaning no size provider is set, both the image getter and the preview getter throw AppException2 with "Invalid operation, the renderer is not ready to render." During export rendering, a QualityLevel.Value4 state throws ExportCancelledError with "Out of memory during export rendering." Any other failure state falls through to a plain AppException. The size-provider setter rejects any level that is zero or below, since level 0 is the export level. It reports this with ArgumentNullError, although the argument is an integer that cannot be null.

The cause is that these types were chosen by what was at hand, not by what happened. A not-ready renderer is an invalid operation. A memory shortage is not a cancellation. An out-of-range level is an argument error, not a null one. I will throw InvalidOperationError for the two not-ready cases, OutOfMemoryError for Value4, and ArgumentError for the level check. The localized title, message text, line numbers and trailing identifier arguments stay exactly as they are, so only the type changes. The generic AppException for other export failures stays as it is.

One alternative is to keep ExportCancelledError and check the message text at the catch sites to tell memory shortage from cancellation. That is fragile and keeps the misleading name. A type that says what happened is simpler to catch and to read. I will also not reuse AppException2 with some extra flag, since callers already dispatch on type.

The catch sites are what make this risky. The workshop code that builds HDR, Relight and Denoise projects from Lightroom catches ExportCancelledError to show its "Not enough memory" warning. The Radiance save path checks for ExportCancelledError to show ExportCancelledDialog. If those are not moved to OutOfMemoryError, out-of-memory conditions will escape as unhandled errors. Both spots need to change together with the throw site. In the Radiance path, the wrapping exception for other worker errors becomes WorkerThreadError, and its comment should describe the memory case rather than cancellation. The same workshop file throws AppException2 for an invalid workshop number, and that should become InvalidOperationError too. The colour exporters' null checks on applicationName, path and settings move from ArgumentNullError to ArgumentError, which keeps the argument errors uniform. I still need to search for any other catch of ExportCancelledError, ArgumentNullError or AppException2 that expects these throws. I also need to check whether the new types share a base with the old ones, because a catch on a base class would behave differently.

The comment above the Value4 check still says the condition is "raised as a cancellation". That wording no longer matches, and I should fix it so readers are not misled. The level guard uses less-than-or-equal, so both 0 and negative values are rejected. That bound does not change. Only Value4 maps to the memory error, and every other non-success state still reaches AppException.

Tests should pin down the following. A level in state Value2 makes both getters throw InvalidOperationError. Level 0 and a negative level passed to the setter throw ArgumentError, while a positive level reaches SetSizeProvider. An export ending in Value4 throws OutOfMemoryError, and any other failure state throws AppException. At the callers, an OutOfMemoryError from project creation produces the warning and returns rather than propagating, and one from the Radiance writer shows ExportCancelledDialog and returns false.